The spectrum compensation class has several Compute overloads that share one cache of previously computed factors. The two-argument overload, which applies A-weighting only, checks just the frequency and zoom before reusing the cache. The four-argument overload, which applies no weighting, ignores the weighting setting. As a result, calling the overloads one after another with the same frequency and zoom can return factors computed for a different offset, integration option or weighting. Each overload must return factors that match its own settings, whatever was computed before it, and cache reuse should stay in place otherwise.

Every Compute overload stores its inputs in fields such as oldLowFrequency, oldZoomFactor, oldOffset, oldIntOrDifOption and oldPostWeightingOption. If the new call matches those fields, it copies the stored factors back out instead of recomputing. The two-argument Compute(lowFrequency, zoomFactor) compares only frequency and zoom, and it updates only those two fields. The four-argument overload compares offset, frequency, zoom and intOrDifOption but never looks at or writes oldPostWeightingOption. So the cache key is incomplete in both overloads, and the doc comments even admit that the two-argument one can return a spectrum another overload left behind.

The fix is to have each overload key the cache on the full tuple, using the fixed values it actually computes with. The two-argument version behaves like offset 0, TIntOrDifOption.NoIntOrDif and PostWeighting.A. The four-argument version behaves like PostWeighting.Z. Each overload compares against those constants and then writes them into the old* fields after a miss, so a later call through any overload sees an accurate key. I could add a separate cache per overload, but that adds state and loses sharing in cases where the inputs really are the same. Normalising each call to the full key keeps one cache and makes hits across overloads valid. I am assuming that the A-only path is equivalent to offset 0 with no integration, and that the unweighted path is equivalent to Z, so the five-argument overload should produce the same factors for those values. I still need to confirm that against its computation.

There are some edge cases. The fields probably start at defaults, so a first call could hit falsely if the defaults happen to match the key. That risk existed before too, so I should check how the fields are initialised. Frequency is compared with float equality, which stays as it is. I also need to check whether any other overload fails to write all five fields, because every writer must keep the full key consistent.

Tests should call the overloads in alternating order with the same frequency and zoom. For example, run the five-argument call with some offset and weighting, then the two-argument call, then the four-argument call. Each result should match what a fresh instance gives for the same inputs. A repeated identical call should still return the same factors.